The data-access layer won't build cleanly. Many files carry using directives for namespaces that are unused, and some of those namespaces may no longer exist. pyFishHogugComponentDB should also be able to be split across files. We want a tidy, compiling set of imports so the project builds without errors or noise.

Right now pyFishHogugComponentDB is a plain class that imports cynevo.Setup.Language, CL.Utility, several CL.EntityClasses sub-namespaces (Global, Brs, Bud, Rep) and cynevo.Setup.Utility.Resources. LoadMaliatDataDaftar already spells out CL.EntityClasses.Pay in full, and the namespaces it still needs, such as DALC.LIB and cynevo.Setup.Utility, stay imported. I plan to drop those extra usings. Before removing each one I still need to check the rest of the file to be sure none of its types are referenced unqualified. If one is, the safe route is to qualify it rather than keep a stale import. I also want to mark the class partial so more of it can live in another file. That doesn't need a matching partial declaration elsewhere, since a lone partial declaration compiles on its own.

This is a wider sweep. In other DALC files, CL.General and cynevo.Setup.Entities.ManageApp move to "using static", which probably means they are classes and not namespaces. This file imports neither, so that conversion doesn't apply here. The real test is that the whole solution compiles with no ambiguous or missing type references.